The PNG rendering path hard-codes the WPF device-independent resolution (96) in several places: the bitmap DPI and the scaling from drawing bounds to printer pixels. The DPI value should live in one named place so it stays consistent across the code. Rendered output must not change.

Right now, when PngUseDisplayResolution is set, the RenderTargetBitmap is built at 96 by 96 DPI. Otherwise the pixel size is the drawing bounds times PrinterResolution divided by 96d, and the DPI passed in is PrinterResolution itself. The 96 is WPF's device-independent pixels per inch, written out as a bare literal. That is easy to mistype and hard to search for. I want every use to refer to Constants.DIP. Whether that constant already exists, and what its type and value are, still needs a check.

The scaling has one trap. In the printer branch the divisor is 96d, so the division is done in floating point. The constant has to be a double, or at least promote to one when divided, so that truncating to int still gives the same pixel counts. The two DPI arguments to RenderTargetBitmap take doubles, so an integer or double constant works there. Other files may also hold a bare 96 and are worth a search. A test should check that bitmap sizes and DPI come out the same in both modes, for example with a non-96 printer resolution such as 300.